The fight test class holds no real test today. It has a single "explore" method that enters the town and writes the screen dump to a temporary file. It asserts nothing, so a broken battle flow still passes. We need real tests for the campaign flow from the town map. They should cover starting the first map of a section, the hero moving, using its skill and killing monsters, and the win screen with its stars, time limit and gold. They should also check that the next map unlocks while the next section stays locked, and cover the skill bar's cooldown, the auto toggle and leaving the fight by the home button.

Right now FightTests has one fact, explore. It calls enterTown and dumps g.show() to a file under /tmp. It takes an ITestOutputHelper it never uses for anything useful. It was a probe to learn what the town screen exposes. As a test it proves nothing and depends on a directory existing. I want to replace it with facts that drive the game the way a player does and assert on the outcomes of issue 13 and the fight part of issue 7.

All three scenarios begin the same way. Open the map from UITownMain/m_imgMap. Wait for the first ItemMap(Clone) in the section background. Click it, then press Btn_start in the map info panel. The fight has started once SceneCamera's CtrlUnit is non-null and UISkill is shown. I'll put that in a private helper. The waitUntil gets a generous 20-second timeout to cover scene loading. Once the helper exists the output helper and the System using are no longer needed.

For the issue 7 fight I don't want to just wait for UIWin. I want to see the damage path itself. DamageMng offers regeditDamageResultFun. I'll register a callback that keeps results whose source is the hero, and remove it in a finally block so later tests don't inherit it. I'll nudge the hero 8 units sideways so that moving is observable, then enable AI. While polling I'll record each distinct skill from getLaseUseSkill, because the skill is transient and a single check at the end would miss it. The assertions are: the hero moved more than a unit, SP1 was used, and a Kill or CritKill result exists. The killed unit must report IsDie with curHP of 0, and a UIFloatMng label must appear in the show output. If nothing dies, a failure with no context is useless, so the timeout message carries a dump. The dump holds the hero's position, motion, skill, AI, cooldown and nav state, each monster's position and HP, and the nearest attackable target. Afterwards I'll dismiss UIWin so the shared fixture ends back in town.

The campaign result test lets AI play the map to the win. I expect 2 stars rather than 3, because only one hero is alive and not two. I'll check m_lastWinStarCount, the "3:00" time limit in m_star2Need, and the gold label rolling up to "500". The label animates, so that one needs a waitUntil. Back in town, map 10101 in section 1,1 should hold 2 stars and isMapUnlock(10102) should be true. The section star label must not read "0". Paging down and clicking the next section's map should produce the 关卡未解锁 notice.

The skill bar test toggles auto off and asserts AIEnable is false. It then clicks m_btnSkill2 and expects SP1. It waits for a combo count and expects the cooldown label to read "4". Next it waits until the skill has finished: either the last skill changed, or the combo ended with a cooldown under a second. A second click during cooldown should then yield NormalAttack. Finally, Btn_home must raise UIMsgbox, and confirming it must return to UITownMain.

The tests share the "game" collection fixture, so each one has to leave the game in a usable state. Most already end in town. The results test closes the map screen. Other test classes are being reworked in the same style alongside this, with TownTests and ChatTests added and the widget tests replacing their explore probe. Nothing else in this file depends on the old method.